On the facture item selection screen, an article bought more than once shows its quantity after its name, with no space between them (for example "Coca3X "). The quantity should come first, as "3X Coca", so users can read each line and pick items for an invoice.

The constructor builds Label by joining articleFacture.ItemText with ItemQuantity plus "X ", and adds the quantity part only when ItemQuantity is greater than 1. Because the text comes first and the suffix ends in a space, a quantity of 3 gives the name, then "3X ", ending in a trailing space. The comment even calls this intended, but it reads badly in the list. The fix is to swap the order of the two parts, so the quantity prefix (or the empty string) comes before ItemText, and to rewrite the comment to match. The existing "X " spacing then falls between the quantity and the name.

Quantities of 1 or less stay as plain text. Price and IsFacturable are not affected. A test should load the selection view model from a receipt that has a multi-quantity article and assert that some FactureItemsList label starts with "3X ". It would also help to check that the store and warranty tabs still load in the same flow.